The colours for the four resources (wood "S", food "F", ore "M", gold "C") are typed out as raw RGBA values in several places: the resource bar colour lookup and the floating "+ amount" gain text. Each resource should have one shared colour so the UI stays consistent and a tweak only has to be made once.

Right now the bar colour lookup branches on T ("S", "F", "M", "C") and builds a fresh Color for each one, for example 0.53, 0.38, 0.27 for "S". The popup text that shows "+ " plus addResource repeats those same four literals. The values match today, but each one is typed out separately, so changing one and missing the others would give the bar and the popup different colours. I'll define named colours on the partial GameScript, probably Color_Wood, Color_Food, Color_Ore and Color_Gold, and make both places read from them. I prefer that to having the popups call the bar lookup with a type code, because the popup code isn't keyed on those letters.

The named colours have to keep the exact literal values, alpha 1 included, so nothing changes on screen. When no code matches, barColor still falls back to default(Color). A check should compare each code's result against the old RGBA values.